When AccessLevelVerification.Verify catches an exception, it logs the exception and never invokes the callback. A caller waiting on the result can hang indefinitely. Any internal failure should report a Failed outcome with the original state, so callers always get an answer.

Right now Verify fires the callback with Success synchronously when no approval is needed. Otherwise the dialog's events fire it. Its catch block only writes the exception through debout.WriteException and then falls through to finally, which logs the function end. The summary says outright that the callback is never invoked in that case. That leaves the caller's flow stuck, because nothing ever reports an outcome. The fix is to invoke the callback from the catch with VerificationOutcome.Failed and the unmodified state.

I route it through InvokeCallbackSafely rather than calling the callback directly, so a throwing callback can't escape the catch block. Rethrowing instead would break the contract of not propagating exceptions. I also update the summary. The parallel Verify in AccessVerification gets the same treatment with VerificationResult.Failure.

One edge case needs a look. If the exception comes after the dialog is already set up, a dialog event could probably fire the callback a second time. Tests should check that a throwing approval check yields exactly one Failed callback with the original state, and that a throwing callback doesn't escape Verify.